The transfer-printing loop releases its data reader and command twice: it calls Close and Dispose explicitly inside using blocks that dispose the same objects again. The extra nesting makes the per-pair printing loop harder to read, and the comment misdescribes how the resources are released. The reader and command should each be released once, in one clear style, and the reader must still be closed before the next warehouse pair runs its command on the shared connection. The printed layout must stay exactly the same.

Right now, for each origin/destination warehouse pair, the code wraps cmd and the SqlCeDataReader RecTransf in two using statements. Inside them it reads each row and prints the product code at column 0, the quantity right-aligned to column 25 using MainMod.Config_Format_DecimaisQuantidade, and the batch at column 37, incrementing i. After the loop it also calls RecTransf.Close() and cmd.Dispose() itself, so both objects are released twice. The comment claims the using blocks handle failures, which overlaps with the explicit calls and is confusing.

The code offers two ways out: keep the using blocks and drop the explicit calls, or drop the using blocks and keep the explicit Close and Dispose. I am taking the second. The existing comment says the reader has to be closed before the next pair's command runs on the same connection. With an explicit Close right after the loop, that ordering is visible at the point it matters. This is probably also the pattern used elsewhere in this code, but that needs a check. I will flatten the loop one level and shorten the comment so it only states the ordering requirement. One trade-off also needs a look: if Read or a posPrint call throws partway through, nothing now closes the reader or command. Whether that path needs its own handling depends on how callers deal with print errors.

Nothing outside this block has to change. The output and the following SendToPrinter call and reset of i stay the same. A test should pin down the exact column positions and row count for several pairs in sequence, and that each pair's command runs successfully after the previous reader has been closed.